Parsing query replies in the SDK response classes is not safe in a 64-bit process. When a reply holds several records, the parser walks an unmanaged buffer record by record. If that buffer is allocated at an address above the 32-bit range, the parse can fail or read the wrong memory instead of returning the records. The underlying code, option contract, total count, stock type, and the two fund code replies all share this pattern. All of them should decode every record correctly whatever the process bitness, so the tool can run as a 64-bit application.

Each of these response parsers follows the same shape. It copies the reply body into a block from Marshal.AllocHGlobal. It keeps the start address in currentAllocPtr and moves a second pointer, allocPtr, forward through the block. On each pass it calls Marshal.PtrToStructure into the record type (OptUnderlycodeData, OptcodeData, TotalCountData, CStktypeData, COfcodeData, CAfofcodeData), adds the result to the list, and advances allocPtr by Marshal.SizeOf of that type. Once the loop ends, it frees the block through currentAllocPtr. The comment in the underlying-code parser already states the weak point: the advance goes through ToInt32, so it assumes the address fits in 32 bits.

In a 64-bit process that assumption breaks. IntPtr.ToInt32 throws an OverflowException when the value does not fit in an Int32, and a 64-bit process can hand out heap addresses above that range. So the parse fails as soon as the loop reaches the advance with such an address. Because that happens inside the loop, the FreeHGlobal after it never runs, and the block leaks as well. The result depends on where the allocator happens to put the block, so it may work most of the time and fail unpredictably.

The smallest fix is to do the arithmetic with ToInt64 in every one of these loops. On 32-bit, ToInt64 just widens the value. On 64-bit it keeps the full address, and new IntPtr(long) accepts it. IntPtr.Add or an offset counter would also work. But ToInt64 keeps each loop exactly as it is and changes one expression per parser, which makes the six sites easy to check against each other. I also rewrite the comment in the underlying-code parser so it no longer describes the 32-bit limit, and keep only the note that currentAllocPtr holds the start address because allocPtr moves. I am leaving the existing comment about freeing alone. It still says truthfully that the free is skipped if PtrToStructure throws, and making the free exception-proof is a separate concern. Other response classes, such as TotalInfo_Response, probably use the same ToInt32 pattern and still need a look.

For edge cases: with a count of zero the loop never advances, so nothing changes. With one record it advances once past the end and then stops, which is harmless. The record layouts and SizeOf values are untouched, so the offsets stay the same. Only the width of the integer used to compute them changes.

The tests should build reply frames the way the server does. Each frame is a TcpMsgHeader followed by a BizRspHeader and then the serialized records. The tests should assert that every record comes back with its fields intact, not just the first, since the first record never uses the advanced pointer. A contract reply with two records should check option codes, exercise prices, the Chinese option name in the nested data, and the position and flag values taken from the business header. The count replies and the underlying reply should each cover at least two records. Running those tests as a 64-bit process is what catches the overflow.